The running score lives under two names: a static field `b` and a `Score` property that only forwards to it. Enemies add points through `Score`, while the player script, the score display and the tests use `b`. The two names for one value are confusing and make it easy to believe there are two separate counters. The score should have one clear name that every caller uses, and behaviour should stay as it is.

Right now the score class keeps a static float `b`, and a static `Score` property whose getter and setter just read and write `b`. The comment says the enemies use `Score`. The player script adds 10 for some kills and pickups and 30 for the shield pickup, and saves the rounded score to PlayerPrefs on death, all through `score.b`. `Start` and the repeating `update` also use `b`, as do the tests. Nothing is broken, but the unclear name `b` hides what the value is. I am collapsing the two into a single static field named `Score`. I am not keeping `b` and renaming the property, because callers would still have two ways in.

Changing `Score` from a property to a field does not change the syntax callers use, so the enemy scripts should compile unchanged. I still need to check that nothing relies on it being a property. Every `b` reference has to move over: in the player script, in the score class's `Start` and `update`, and in the tests. The existing tests on pause freezing, the displayed text, and the point ranges per kill and pickup should pass unchanged once they read `score.Score`. That confirms the amounts, such as the 40 to 41 range for two bee hits on the boss, and the saved value are the same as before.